When a level is left and the pickup thread is freed, waking that thread once more can make it run a pickup pass over freed level data instead of ending. Starting the thread again for the next level can then fail. After a free, a wake should end the thread cleanly, and the next start should work normally.

Today the pickup thread's loop only checks Kill at the top of each pass. After Event.WaitOne returns it goes straight into quadrants[SelectedQuadIndex].pickups. If Free has run in the meantime, probably setting Kill and dropping the data, the wake-up still runs one pass on whatever is left, and that can throw. On exit the thread also sets the static thread field to null. If StartThread has already stored a new thread, the old one can wipe that field and break the next start. I will check Kill again right after the wait and break before touching the data. I will also drop the thread = null at the end, so that only StartThread manages the field, and update its comment to cover a thread that ended after Free.

The existing pickup test already restarts the thread, so I extend it instead of adding another. It reads the private thread field through GameHarness.GetStatic, calls Free, and sets the event once. It then asserts that the thread joins within 2000 ms. Finally it calls SetData with an empty quadrant and StartThread, to show that a fresh start still works after the freed thread has ended.